In ImportadorXml, the path where an imported CFDI's XML is stored sits in a local called `ruta2`. The name says nothing about what the value is and suggests a first route that does not exist. The aim is a descriptive name, matching clearer naming elsewhere in the codebase, with behaviour left exactly as it is.

The import flow builds the storage path with RutasAlmacen.Xml from the company RFC, the issuer RFC, the date and the UUID. It writes the content with _almacen.GuardarAsync at that path, then assigns the same value to RutaArchivo on the new CfdiDescargado. The local holding the path is `ruta2`. The "2" hints at some other route, and that probably confuses readers of the comment about RutaArchivo always naming a file that is already written. I'll rename it to `rutaXml`, since that is what RutasAlmacen.Xml returns. The same kind of cleanup is happening in other files, such as `montos` and `detalles`.

The variable is method-local, so only its two uses change: the GuardarAsync call and the RutaArchivo assignment. The write still happens before the entity is created. No tests should need changing. The existing import tests should still pass, and they should check that RutaArchivo equals the path that was saved.